The sizing helpers for WinForms controls, such as GetScrollFreeMinimumSize and SetSplitterToFitScrollFreeMinimumSize, can only be called as static methods with the control passed explicitly. Callers want to write control.GetScrollFreeMinimumSize() and control.SetSplitterToFitScrollFreeMinimumSize(), so layout code reads naturally and matches the neighbouring preferred-size helpers.

Today GetScrollFreeMinimumSize(Control c) and SetSplitterToFitScrollFreeMinimumSize(Control c) are plain public static methods, so every caller has to name the class. The preferred-size calculation file in the same namespace is being converted to extension methods at the same time. Its CalcScrollFreeMinimumSizeFromChilds lambda already calls ct.GetScrollFreeMinimumSize(), which only compiles if GetScrollFreeMinimumSize is an extension on Control. Adding the this modifier to the first parameter fixes that and lets any code that imports the namespace use instance-call syntax.

The change is additive. Existing calls written as ClassName.Method(c) still compile and behave the same, and the method bodies stay as they are. The containing class is probably already static, since it has to be for extension methods to work; I should confirm that. I should also check for an instance method with the same name on a derived control, because a member would take precedence over the extension in instance-call syntax. A test should check that c.GetScrollFreeMinimumSize() returns the same value as the static call for a DataGridView and for a nested SplitContainer tree.